The search controller no longer builds against the updated libraries. It registers its object maps through AutoMapper's static map-creation calls, and the newer AutoMapper no longer supports defining maps that way. The shared route list has also been renamed, so the customer and booking search routes it references no longer exist. Both searches need to compile and behave as before: they should send only the criteria, leaving out the Bookings results on the way out, and fill Bookings from the server's reply.

Right now CreateObjectMappings is a parameterless static method. It calls Mapper.CreateMap for SearchBookingObj to SearchBookingsDTO twice, with the second registration ignoring Bookings. It then registers the reverse maps for the DTO and its nested Booking type. The two search methods map the object to a DTO and call App.Communication.DoAppRequest with AppRoutes.CustomerSearch or AppRoutes.BookingSearch, then map the response back. The upgraded AutoMapper wants maps declared on a configuration expression, and the route constants have been renamed to an Application_-prefixed scheme.

I'll have CreateObjectMappings take an IMapperConfigurationExpression and call cfg.CreateMap with the same type pairs and the same Ignore on Bookings. That matches what the customer, POS and scheduler controllers are getting, so a single startup configuration block can call each controller in turn. I'm keeping the static Mapper.Map calls. Injecting an IMapper everywhere would be a bigger change than the upgrade needs. This only works if whatever initialises the mapper passes the same cfg to every controller, and that caller still needs a look. I also need to check how the new version handles the duplicated CreateMap for one type pair. The comments assume the later registration wins, and if it doesn't, Bookings could be sent after all.

The routes map straight across: customer search and booking search go to their renamed counterparts, with the same true flag. A test should build the full configuration and assert it is valid. It should check that mapping a SearchBookingObj with bookings yields a DTO whose Bookings is not populated, and that mapping a response DTO back fills Bookings and the nested Booking items.